In the loop that strips unneeded fields from APCSAuftraguebersicht entries before the list goes to the client, every audit assignment casts to PersistentesBasisObjekt. The casts add noise and obscure intent. The loop should stay cleaner but clear exactly the same fields, with the same values, as it does today.

Right now the loop over auftragsliste sets AenderungAm and AnlageAm to null and AenderungVon and AnlageVon to string.Empty. Each assignment goes through an explicit cast to PersistentesBasisObjekt. The cast is probably redundant: APCSAuftraguebersicht most likely derives from that base class, so the four audit properties can be reached directly on auA. The ZAPPAuftraguebersicht loop elsewhere has the same pattern, and I'm tidying it the same way so the two stay alike.

The one risk is a property in the derived type that hides the base one with "new". In that case the cast matters, and assigning through auA would write the derived member and leave the base value untouched. I still need to check APCSAuftraguebersicht for such declarations before dropping the cast. If there are none, behaviour doesn't change. A test should confirm that after the loop the base-class view of each entry has null dates and empty strings for the four audit fields, and that IdBenutzer is still Guid.Empty.